The table readers in the client data library still reach their enum types through an alias to a separate enumerations namespace, and they spell out the full namespace on exceptions that are already in scope. The enum types are meant to live alongside the other shared definitions, so the readers should refer to them, and to the header-check exceptions, by their plain names. This matters because the readers need to keep compiling once the separate enumerations namespace is gone. They also need to keep decoding the binary tables exactly as they do today.

Each reader opens the data from a file path or a byte array and reads an Int16 data type, which must equal 5098. It then reads an Int16 version, which must be at least 1, followed by an Int32 record count, and then parses each record. The per-record parser reads enum fields as two bytes and casts them. In this file that is RandomTriggerType, cast to GDE.GDE_ShopRandomTriggerType. GDE is an alias for GDS_ClientEnumderations, a namespace whose spelling is unclear. The exceptions NotMatchedDataTypeException and NotMatchedVersionException are written as GDS_ClientDefine.X even though the file already imports GDS_ClientDefine.

The enum types are probably moving into GDS_ClientDefine, so the alias target stops existing. I could repoint the alias at GDS_ClientDefine or fully qualify each enum. Both are noisy when the using directive is already there, so I'll drop the alias and write GDE_ShopRandomTriggerType unqualified. I'll also trim the redundant qualification on the two exceptions so every reader reads the same way. The binary handling doesn't change. The cast still wraps ReadInt16, and the comment about the enum being two bytes, not four, still holds, so ShopID, MinTeamLevel and the fields after it stay aligned.

One risk is a name clash. If any GDE_ type name also exists in GDS_ClientReader or another imported namespace, the unqualified reference becomes ambiguous, so that needs a check. The same edit has to land in every reader that used the alias: the reward, package, awake-skill and mission-style readers, plus others. Whatever generates these readers probably needs the same update, but that still needs a look. A test should confirm the project builds without the alias. It should also load a small sample table and check that RandomTriggerType and the following Int32 fields decode correctly. Finally, it should check that a wrong data type or a version below 1 still throws the matching exception.